The navigation toolbar does nothing for list views. When a list has the focus, its first, last, previous and next buttons are enabled, but pressing them has no effect. Users expect these buttons to move the selection through the list the way they do elsewhere. Those buttons should select the first, last, previous or next item and scroll it into view.

Right now ControlListNavigation enables only the four movement buttons, and Navigate_Begin, Navigate_End, Navigate_Next and Navigate_Prev have empty bodies. The buttons look active but do nothing. On top of that, the list's focus handler sets the host's CurrentControlNavigation to null instead of to _controlListNavigation, so the toolbar probably never reaches this class at all. Both issues need fixing: the handler must hand over _controlListNavigation, and the four methods need bodies.

I'll route all four methods through one helper that checks the index against the bounds, selects and focuses the item, and calls EnsureVisible. Next and Prev work from the focused item's index rather than from the selection. With no focused item I treat the index as -1, so Next lands on item 0 and Prev does nothing. Because of the bounds check, going past either end is a no-op, and an empty list is harmless. A test should give the list focus, wait until the form's CurrentControlNavigation points at it, call Navigate_End, and assert that the last item is selected.